Two of the iCalendar text helpers, JoinAndFold and EscapeAndJoinAndFold, store an intermediate result in a throwaway local called "foo" before passing it on. The name says nothing and makes small wrappers harder to read. They should read plainly, with behaviour unchanged.

JoinAndFold currently calls JoinByCrlf on the input, puts the result in a local named foo, and passes that to FoldLine with the first-line offset. EscapeAndJoinAndFold does the same shape: EscapeLine goes into foo, then JoinAndFold. Each local is used once, right away, so it adds nothing except a placeholder name that hides what the value is. I could rename it to something descriptive like "joined" or "escaped", but these are one-step compositions, and nesting the inner call directly as the argument reads as plainly as the pipeline it is.

Nesting keeps the order of evaluation: the inner call still runs first, with the same argument, and the same offset goes through to FoldLine. No call sites change, since both signatures stay the same. Existing tests should keep passing. If there is a test, it only needs to confirm that escape, join and fold together give the same output as before for a line with embedded newlines, special characters and a non-zero first-line offset.